When a second player is in the room, each client's copy of that remote player interferes with the local one. Local input can end up driving the wrong body or animator. A remote player's armor or health shows up on the local HUD. A remote player falling into a death zone triggers a respawn, and the health and movement side effects that go with it, as if the local player had fallen. Each client should only move, display and respawn its own player, and other players' copies should leave local state alone. Tests should prove this with a real second, remotely owned player present.

Today `MPlayerMovementbis` keeps its `rb` and `animator` in static fields, so every instance shares one Rigidbody2D and one Animator, whichever was assigned last. With two player objects in the scene, the local player's velocity and facing can be written onto another object's body. The same kind of leak shows up elsewhere. `MPlayerHealth` pushes `armor` and `currentHealth` into the shared `armorText` and health bar without checking `photonView.IsMine`. `MDeathZone.OnTriggerEnter2D` starts `ReplacePlayer` for any collider tagged "Player". The root cause is the same in all three: scripts written for a single player assume every instance is the local one.

The fix is to make the per-player components instance fields and to gate UI updates and death-zone respawns on `photonView.IsMine`. One option would be to disable the remote copies' scripts entirely, but remote players still need their health to sync through `IPunObservable` and their objects to exist in the world. So I'd rather scope only the side effects that touch local state. `spriteRenderer`, `collisionLayer` and `instance` stay static in the movement script. They probably need a look later, but the failure I'm chasing comes from the body and animator.

For tests, the existing scenarios only ever build the local player, so none of this shows up. I want a helper that spawns another client's copy of the "Player" prefab through `PhotonNetwork.Instantiate`. Ownership has to be foreign from Awake onward, because scripts may read `IsMine` during Awake or Start. That means wrapping the instantiation in `Host.Build` and `Host.OwnedByOther` instead of flipping ownership afterwards. The movement test builds two identical objects at x 20 and 30, with the second one owned by the other client. Holding "q" should still give the first object a velocity of -6 and a flipped scale, and the second should stay at exactly 30. The health test spawns a remote player, gives it armor 2, and checks that the HUD still shows "0" and that the H3 image stays disabled. The death-zone test spawns a remote player at (10, -5), which I expect lands in the zone. After letting time pass, local health should remain 4 and `Move.enabled` should stay true.

Related expectations in the lobby tests also need pinning down. After leaving the room or quitting, the local player object and `MPlayerManager.LocalPlayerInstance` should be gone, so stale instances don't carry into the next room. I'll check whatever handles that teardown alongside the other changes.